The WebSocket server has three problems. When an app refuses a WebSocket open request without setting extra response headers, the rejection reply is malformed. A connection whose setup fails stays in the connection table. Disposing the server skips the base component's dispose logic. The refusal should come back as a clean HTTP status line, and cleanup should be complete.

When an OnWebSocketOpenRequest handler sets StatusCode but leaves ResponseHeaders empty, the rejection is built as the status line, then the headers, then "\r\n", then another "\r\n". An empty header value therefore produces an extra blank line, and the client sees a broken reply. I will add the headers and their terminating CRLF only when ResponseHeaders is not null or empty. If headers are present they are followed by a single CRLF, which assumes the caller does not already end them with one; that still needs a look. A test should refuse with 403 and assert that the handshake reply starts with "HTTP/1.1 403".

In the setup catch block, the connection is disposed but stays in _connections. Later broadcasts or Shutdown could then touch a dead connection, so I will remove it with TryRemove before disposing it. Dispose(bool) sets _disposed but never calls base.Dispose(disposing), so the Component cleanup does not run. The SSL server needs the same fix.